When a player used a hot-time gift window yesterday and launches the game today inside the same UTC window, no gift popup appears. Each day should offer all three windows again, so yesterday's claims must not carry over and block today's gift.

On launch, GameManager compares m_GameData.HotTimeDay with the network day. When they differ, it writes the new day and clears HotTimeHour1–3 in SecurityPlayerPrefs, but leaves the in-memory m_GameData flags as they were, and the comment says so. The window checks further down probably read those in-memory flags, which were loaded from yesterday's saved prefs. A flag that was true yesterday therefore stays true, and the popup is skipped. The fix is to clear all three m_GameData flags in the same branch as the pref reset, so memory and storage agree. Re-reading the prefs afterwards would also work, but setting the fields directly is clearer and costs nothing.

I still need to check whether m_GameData.HotTimeDay is updated anywhere in this run. A test should save HotTimeDay as the day before with HotTimeHour1 set to true, boot at 03:00 UTC, and expect the DailyRewardPop to show.